Importing borehole CSV files gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as German. The files always use a dot, but eastings, northings, ground levels, final depths, orientation, inclination and stratum top and base depths are read with the machine's culture. Values can come out scaled or shifted without any error, so boreholes land in the wrong place or at the wrong depth. These numbers should read the same on every machine. The importer's tests should run under a comma-decimal culture to prove it.

In this importer, each numeric column in the location details, the orientation and inclination rows and the field geological descriptions goes through the same expression. A blank or whitespace field becomes 0. Anything else is passed to Convert.ToDouble with no format provider, so it is parsed with CultureInfo.CurrentCulture. The Location ID, Location Type, Legend Code and the geology codes are strings and do not depend on culture.

That reliance on the current culture is the bug. Under de-DE the dot is the group separator and the comma is the decimal separator. Convert.ToDouble allows thousands separators, so a value like "1.25" most likely parses as 125 instead of failing. The import therefore succeeds with bad coordinates and depths and raises no error. The data files are written with dots no matter where they come from, so the machine's settings should play no part in how they are read.

I plan to pass CultureInfo.InvariantCulture to every Convert.ToDouble call here: Easting, Northing, Ground Level, Final Depth, Orientation, Inclination, Depth Top and Depth Base. That means adding the System.Globalization using. I am deliberately keeping Convert.ToDouble and the blank-to-zero rule. The converters use double.TryParse and turn unparseable text into null, and that pattern could be copied here. But switching would change how this importer treats bad input, and that is a separate decision. Convert.ToDouble with a provider uses Float plus AllowThousands. That matches the styles I am giving the converters' TryParse calls, so all the paths agree on what counts as a number. I am not touching dates. The converters document that dates still follow the current culture, and that is not part of this fix.

There is one edge case to accept openly. Under the invariant culture the comma becomes the thousands separator. A file that really was written with comma decimals would now read "1,5" as 15 rather than being read correctly on a German machine. The files are specified with dots, so I am treating that as out of scope. Blank fields still give 0, and text that is not a number still throws as it does today.

The same culture dependence exists in the gINT and custom CSV converters' GetDoubleFromRecord, and I am fixing those in the same pass. Their doc comments currently say parsing uses the current culture, so the wording needs to change to say numbers are read with a dot on every machine. The date comments should lose the "also", since dates are now the only culture-dependent part. This file may contain other numeric parses beyond these three blocks, and those still need a look so none are missed.

For tests, the AGS test already switches CurrentCulture to de-DE inline and restores it. I want a small helper in the importer tests that runs an import under de-DE and restores the previous culture in a finally block. The AGS, gINT, custom CSV and fixed three-file CSV tests should all go through it. The fixed-file CSV test is what covers this importer. Its existing assertions on the sample boreholes should hold unchanged under the comma culture. That pins down that dotted values are no longer misread when the machine's decimal separator is a comma.